When the stage selection screen opens and the rate-us prompt is due (three plays without rating), the stage list behind it does not switch to the selected difficulty. For example, with medium selected, the easy stages or the scene's default group can stay visible. The prompt should still appear on schedule, and the correct difficulty's stages should always be the ones shown.

Right now the start-up code loads the save and then immediately opens rate_us when rated is false and played_with_out_rating has reached static_class.rate_after_n_turns. After that it hides race_locked and calls easy(), medium() or hard() based on dificulty. Those calls are what pick the visible stage group. The existing comment says that when rate_us was just opened they do nothing, so the stage groups stay in whatever state the scene starts with. The cause is simply ordering: the prompt goes up before the difficulty calls, and they bail out.

I could change easy/medium/hard so they ignore rate_us. But that guard is probably there so button presses behind the popup are ignored, and I don't want to loosen it. The smaller fix is to run the difficulty selection first and open rate_us afterwards, under the same l_d null check and the same rated and threshold conditions, so the prompt still appears exactly when it did before. The race_locked hiding stays ahead of the difficulty calls, and I'll update the comment to say why rate_us now comes after them.

The menu test should set selected_difficulty to medium and played_with_out_rating to 3. It should then assert both that rate_us is active and that medium_stages is shown while easy_stages is not.